The Netmon service and its handler host processes should run under Mono on Linux. Today they fail there. Setting message read mode on the client pipe throws. The executing directory is also derived from a file: URI rather than from a real filesystem path, so locating the host executable breaks.

When the service spawns a handler host, it connects a client pipe and then sets clientPipe.ReadMode to PipeTransmissionMode.Message. On Mono under Unix, named pipes are backed by Unix sockets, which have no message mode, so that assignment fails. The host and service server streams are switching to Byte mode on Unix anyway, and both string readers now stop waiting for IsMessageComplete when the mode isn't Message. So I only set message mode when the platform isn't PlatformID.Unix, and leave Windows behaviour untouched.

GetExecutingDirectory passes CodeBase straight to Path.GetDirectoryName. CodeBase is a "file://" URI. Feeding that to Path.GetDirectoryName produces a directory string that is not a plain filesystem path, and on Unix this is what breaks. Wrapping it in new Uri(...).LocalPath yields a proper local path on both platforms. I prefer that to switching to Assembly.Location, because it keeps the existing CodeBase semantics.

A test should check that the resolved directory has no URI scheme and exists. On Mono, a host should start and exchange commands over byte-mode pipes.